The geometry model code no longer builds against the rule-management `RuleState` enum. Complex-rule handling refers to members such as `Deactivated` and `Normal`, and related rule classes use other names, but the enum names its states `Activate` and `Deactivate`. The activation and deactivation of complex rules, and the guards that stop vertex insertion and deletion on deactivated rules, should compile again and behave as before. An active rule should read as `Activate`, a deactivated one as `Deactivate`, and nested rules should follow their parent.

This class uses `RuleState` in two ways. Three guards reject edits on inactive rules by comparing against `RuleState.Deactivated`: `CheckIfValidForInsertVertex`, a rule check near the vertex-deletion code, and `DeleteVertexWithTransitionEnd`. The other use is the pair `Activate()` and `Deactivate()`. Each sets `m_parentRule.RuleState`, then walks `GetEntryList()` and sets the same state on every nested base geometric rule it finds. `Activate()` writes `RuleState.Normal` and `Deactivate()` writes `RuleState.Deactivated`. Neither member matches the names the enum now uses, so the file does not compile.

The fix is to use the enum's own names. `Deactivated` becomes `Deactivate` in the three guards and in `Deactivate()`. `Normal` becomes `Activate` in `Activate()`, for both the parent and the nested rules. I am not adding aliases or a translation layer. The same mismatch appears in many rule classes, which use names like `Active`, `InUse`, `Saved` and `Undefined`. Aliasing each of those would hide the real state vocabulary instead of settling it. Probably the enum only carries these two states, and that still needs a check against its definition.

The control flow stays as it is. `Activate()` still recurses through `IComplexRule` and `Deactivate()` still recurses through `ComplexProfileToProfilesRule`. That asymmetry is outside this change, though it may be worth a separate look. The guards still return false only for the deactivated state, so a rule in any other state is still treated as editable. The other rule classes need the same renaming for the project to build. Several of them also use `EvaluationMode` and `RuleProcessingStatus` names that have to match their enums. Where old names carried different meanings, such as the merge guard that checked `Modifying`, each mapping should be reviewed rather than assumed to be equivalent.

A test should activate a complex rule with nested entries and assert that the parent and each nested rule read `Activate`. It should then deactivate the rule and assert `Deactivate` throughout. It should also confirm that `CheckIfValidForInsertVertex` and the delete-vertex path return false while the rule is deactivated, and go ahead once it is reactivated.